With the ODBC and OLE DB providers, parameters bound to `?` placeholders end up in unpredictable order, because a Hashtable has no stable order. A query with several placeholders can therefore put values in the wrong columns. Callers need a fixed, documented rule: values bind in the sorted order of their keys.

The `Fill` overrides for the ODBC and OLE DB commands walk `n_CommandParams` with its own enumerator. Each key/value pair goes into `Parameters.Add` on the `OdbcCommand` or `OleDbCommand`. Both providers bind by position to `?` placeholders, so only the order of addition matters. The names are ignored. `n_CommandParams` is enumerated as an `IDictionary`, and if it is a Hashtable, as the test usage suggests, its order follows hash buckets and not insertion. A single-parameter insert works because one value has only one order, but two placeholders can swap. Wrapping the dictionary in a `SortedList` before enumerating gives a fixed order by key, so a caller can use keys like "1" and "2" to control position. This needs no change to the public API.

One edge case is that sorting compares keys. Mixed key types or keys that cannot be compared would probably throw, and string keys sort as text, so "10" comes before "2". The other providers' `Fill` methods, which bind by name, probably don't need this. A test should insert with two placeholders keyed "1" and "2" and check that both values land in the right columns.